When an ambient trigger fires during the main ambient's initial fade-in, and another fires while that switch is still fading, more than one ambient can keep playing. Only the most recently activated ambient should end up audible at full volume, with the others stopped.

Today, when a custom ambient is activated, the new source is only recorded as actualAudioSource until fadeInCompleted is true. No CrossFade is started. So a trigger that fires during the initial fade-in never fades the default source out or the new source in. A later activation then cross-fades from that recorded source, while the default may be left playing. There is a second problem. When a switch interrupts a cross-fade that has not finished, StopAllCoroutines freezes the outgoing source at whatever volume it had, and nothing touches it again. I will always stop the running coroutines and start CrossFade, whether the fade-in has finished or not. Before oldAudioSource is reassigned, I will set its volume to zero and call Audio.CheckMuted on it, which probably stops playback at zero volume.

I won't silence the source in two cases: when it is the one we are switching back to, so it can fade back in, and when it is the current source. I still need to check that oldAudioSource is always assigned before the first switch reaches this path. The test starts a linear fade, activates cave at 0.5 seconds and wind one second later, then runs 2.1 more seconds. It asserts that wind is at volume 1 and that neither main nor cave is playing.